The Do Arithmetic battle cannot be played in the headless host today. Nothing builds a scene for Battle_DoArithmetic, so the gun, the lanes the monsters walk and the monsters carrying the answers never exist. Its dialog view also starts visible when it should stay hidden until the view shows it. The battle should load with all of these in place, so a scripted test can aim at the right answer, shoot it, and see the result. Monsters should also walk down their own lane.

The scene setup registers the agent-task passer prefabs and the RealBullet prefab. It also hides the defeated and victory tips in the agent-task view. There is no entry in SceneTable.SceneObjects for Battle_DoArithmetic, so when the mediator loads that battle it finds no weapon, no MovePoint lanes and no Monster templates. I need a builder that lays out what the mediator expects to find by path: Weapon/Bullet, MovePoint/Line0 through Line7 with points 1 to 4, and Monster/1 and Monster/2, each with an Answer child. DoArithmeticView also needs DialogView hidden at the start.

The existing BuildRealBullet registers a separate prefab with the "Bullet" script. This bullet lives inside the scene and runs DoArithMeticShootBullet, so I am adding a small Bullet helper instead. It gives the bullet a box 1.2 long along its flight, so a fixed step cannot carry it past a target. It also gives it a rigidbody without gravity, sets it inactive as a template, and returns it. The odd capitalisation of DoArithMeticShootBullet has to match the game type name exactly, because GameType looks it up by string. The lanes are spaced 3 apart, centred on x from -10.5 to 10.5, and the points step from z 24 down to 6 toward the player. Each monster gets an "Enemy"-tagged box raised by one unit so its centre sits on the body, an Answer child at the same height, and ArithmeticMonster.

The mediator currently hands FirstInState waveMonsterColumn, which is a position in the remaining list and not the lane number, so it probably needs to pass the lane instead. A test should load the battle, read the shown answers, aim at the correct one and fire. It should then check that the monster in that lane is hit and that monsters move along their own lane's points.